The wish book needs to list, for a chosen set of businesses and departments, the employments active on a given day, and on request also the employments that are no longer active but have a wish entered for that day. Today the data layer cannot answer this, so the wish book either misses people or cannot show wishes from staff who have since left. The result should carry the employee's nickname, so the book can show who each row belongs to.

The wish book screen needs one data query: take a list of business IDs, a list of department IDs and a day, and return the matching employments from ADR_Beschäftigungen joined with the employee record from ADR. The Status and Von/Bis range decide whether an employment counts on that day. Rows with a wish in ADR_Wünsche on the same day are added only when the caller asks for them. I mean to put this in an EmploymentsRepository under the Wishes namespace. Its GetEmployments returns items exposing EmploymentUID and Nickname, where Nickname probably comes from Rufname. It follows the same factory-constructor pattern as the RemindingsRepository tests in this class, and the query runs in the database, not in memory.

The edge case that matters is an employment that ended before the day but still has a wish on it. With the wish flag off it has to drop out. With the flag on it has to come back. A union on the wish set does that, and it keeps inactive employments from showing up unless they actually hold a wish. The Von/Bis comparison must include the boundary days. A null Von or Bis means the employment is open on that side.

The data test should store one employee with two employments in the same business and department. One is open-ended from January, the other ended the day before the query date and owns a wish on that date. It asserts that without wishes only the active employment's ID comes back. With wishes it asserts a count of two and checks that the first row's Nickname is "Lea". Cleanup in Finally removes the wish, the employments and the employee, so the shared database stays clean.